Several names in the log-file code are misleading. One example is the ASC parser's regex for LIN "LINMM Event" lines, which is named as if it held static statistics and also carries a typo. Rename these identifiers so each says what it holds, and change no behaviour. This keeps the log readers and writers easy to follow.

In the ASC line handler, the regex `LinStaticsticEventRegex` matches timestamped "LINMM Event DSEventId = … DSSubEventId = …" comment lines. Its name is misspelled, and it points to statistics that this pattern has nothing to do with. The summary comment above it ("ASC LIN Static Infos") carries the same wording. The handler uses the regex once, via `Matches`, and accepts a line only when exactly one match is found. I'm renaming it to `LinEventRegex` and leaving the pattern and the `Compiled` option as they are, so parsing behaves exactly as before.

Other names have the same problem, so I'm fixing them in the same pass. `ascHeader` holds CSV headers in the two CSV line methods. `csvLine` builds an ASC line. `busy` is a reader that scans for CAN FD frames. `lockpredicate` is really the previous predicate in a chain. A few redundant conversions and temporary variables can go as well. Nothing outside these files references the names, because they are private, local or internal. The existing parser and writer tests should keep passing, and at least one LIN event line should still parse through the renamed regex.